The helper that turns a value into SQL text, Utils.valNull, is changing so that it produces the complete literal itself, quotes included, or NULL when there is no value. Our model classes still wrap its result in their own single quotes when they build exec and call strings. Once the helper change lands, every search filter comes out double-quoted, or as a quoted 'NULL' string instead of a real NULL. The stored procedures then get a malformed or wrong search argument. All call sites need to match the helper so list, first, last, previous and next lookups keep working.

In this file, each builder starts with "exec " plus SysDataSP, then the user entry ID and session ID from the session. After that it puts a single quote, the result of Utils.valNull(search), and a closing quote before the next comma. The paging builder then adds pageNo and pageSize. The row builders add a quoted AND tbSkypeMessage.EntryID= fragment followed by the id. So the quoting of the search argument is hand-written at every call site.

The cause is that valNull is probably now returning a finished literal. The other model classes being updated together show the same pattern. In each one the opening quote before a text valNull call is dropped: CareTypeName_1, RentalRateName_1, BuildingTypeName_1 and MethodOfBirthName_1. The school degree builder keeps only an N prefix and relies on the helper for the quotes. With the caller's quotes left in place, a value would end up quoted twice, and an empty search could no longer reach the procedure as a plain NULL. I considered leaving the call sites alone and adding a second, unquoted helper. But that would leave two ways to build the same argument, and this file would keep its own quoting. Making the helper the single place that quotes is simpler, so here I only remove the quote before valNull(search) and the one after it in each of the five builders, and keep the commas.

I am leaving a few things untouched. Some of the numeric calls elsewhere that pass true to valNull still have a leading quote, and I need to check how the helper treats that flag before I change them. The session values are still inserted without quotes, and the EntryID fragment with its trailing plus sign still needs a separate look. The remaining model classes that are not part of this set also need a search for a quote placed right next to valNull.

A test should build the ALL string with an empty search and check that the third argument is bare NULL, not 'NULL' or ''. It should also check that a search containing an apostrophe comes out as one well-formed literal. The row builders need the same checks, and the id should still follow as the last argument.